Several helpers in the shared public library use cryptic local names such as `xx`, `f` and `idd`, plus a cast that does nothing useful. This makes the DataTable conversion and key-lookup code harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

In the single-column conversion, `xx` holds the column name: the key, or the alias when `aliasname` is not null or whitespace. I'll call it `columnName`. In the full conversion, `f` is the first row, whose keys and value types define the columns. Null or DBNull values become `object`, and `double` becomes `decimal`. I'll call it `first`. In `Set`, `idd` is the result of a case-insensitive `FindIndex`, so `index` fits. When filling rows, the code casts `obj` to `DbObject` before indexing it. The collection's element type probably already exposes that indexer, so the cast is noise. I'll drop it, but I need to confirm it still compiles and resolves to the same indexer.

These are local renames only, so callers don't change. I'm not touching the rest of the logic, even where it could be tidier, so nothing else shifts. Tests should pin down the current behaviour: the alias becomes the column name when given, and the key otherwise. Only items containing the key produce rows. A `double` in the first row yields a `decimal` column. Null values are stored as DBNull. `Set` updates an existing key regardless of case instead of adding a duplicate.